The engine core cannot evaluate solve blocks or symbolic evaluations, so worksheets that use them get no usable result. A solve block should take its guesses from the unknowns' values where it stands and return the solution. Minimize and Maximize should go to their optimizer and report its errors in the region. A symbolic evaluation should return the simplified form, with like terms collected. Without this, these common worksheet features cannot be checked through the engine.

MCCore12 compiles what it can interpret: names, calls into the built-in function table, and user functions. The Scan can already flag a form as a solve block, a symbolic form, or an embedded form, but the core probably has no path that turns (solveblock ...) or (symeval ...) into something it can run. I plan to make MCCore12 partial and put the block handling in a separate file. IsBlock will check the Scan flags and the head name. CompileBlock will return a function of (env, locals), the same shape front12's compile-expr expects. For a solve block, each constraint becomes lhs − rhs of kind E, L or G, and Find, MinErr, Minimize and Maximize map to 025's op_find, op_minerr, op_minimize and op_maximize. A symbolic form gets the worksheet's defined values substituted in, then goes to 009's default_symbolic_evaluator. A number comes back as a value; anything else comes back as a SymbolicValue.

Some other pieces have to change too. SymbolicValue needs a ToString that prints its expression, so a result can be compared as text. The test driver's --symbolics option should also select the evaluator, MuPad or Axiom, and exit on any other name. The tests should pin down that with x and y both defined as 1, the system x+y=3, x−y=1 gives 2 and 1 to six places with no %errors; the first error message should appear as the failure text. A Minimize should surface Knitro's licence error in %errors rather than throw. (+ (* 2 a) (* 3 a)) should come back as "(* 5 a)".